Across the model classes, child-collection accessors wrap values in explicit casts to `ICollection<T>` that add nothing. The values are already lists or collections. The casts clutter generated-looking code and can hide type mistakes. Remove them so the accessors return their values directly, with the same behavior.

In this file, the Skype topic accessors for messages and participants end by assigning `_result` to a local `List<SkypeMessage>` or `List<SkypeParticipants>` called `_result2`. They then return it through an explicit `(ICollection<...>)` cast. A `List<T>` already implements `ICollection<T>`, so the cast is an implicit reference conversion the compiler would make on its own. The `as ICollection<T>` forms elsewhere are worse. They would quietly turn a type mismatch into null instead of failing to compile. Dropping the cast keeps the returned object the same and lets the compiler check the types.

The same cleanup applies to sibling model classes that cast awaited DTO results or deserialized collections. There I have to make sure each source expression's static type really implements `ICollection<T>`, or the build breaks. That compile check is the real test here. Nothing observable should change, so existing tests of these accessors should pass unchanged.